At startup the application loads its initial settings before the system is initialized, and even on runs where startup does not go past the verification step. After it launches the updater, its tray icon stays behind. Settings should load only once the system is ready, and the tray icon should go away when the updater starts.

Right now Load_Initial_Settings runs in the skin setup block, right after the DevExpress skin calls and before the verification region. So it runs before InitSys and on every path, including the ones that never reach "Inicio De Sistema". Whatever the settings read probably depends on what InitSys prepares, so loading them this early is fragile. I'll call it inside that branch, after InitSys and before Load_Cuenta, because Load_Cuenta may need the settings. I still need to check that nothing between the skin setup and that branch reads the settings, since those values will no longer be loaded at that point.

In the update branch, the code shows a balloon tip and calls Globales.LaunchCommandLineApp for VELRIVEX.Ambrosia.Update.exe, but it never releases notifyIcon. The tray icon can linger after the updater takes over. I'll dispose notifyIcon.Icon and then notifyIcon itself right after the launch. Two things to check. First, disposing this soon may cut the balloon short. Second, if the Icon object is shared with other UI, disposing it could break that UI. This is hard to unit-test. A manual run should confirm that the tray icon disappears once the updater starts, and that settings load correctly on a normal start.